The materials view creates a new bold font for every header row each time it loads its tables, and none of these fonts are ever disposed. Reloading the view keeps leaking GDI handles. Header rows should still be bold, but through one reused font that is freed with the control.

While filling lvMateriali, the loop sets each header row's Font to a fresh bold Font built from lvMateriali.Font. There is one of these for each table, on every reload. A Font owns a GDI handle, and no code in this loop ever disposes those objects, so handles pile up until the finalizer gets to them. I want to keep a single bold font in a nullable _grassetto field and create it lazily with ??= the first time a header appears. Creating it in the constructor before InitializeComponent would be wrong, because lvMateriali.Font may not be final until InitializeComponent has run and the designer properties are set.

Several items will share this one cached font, so nothing may dispose it per item. It has to be disposed when the control is disposed. That probably means an addition to the Dispose override in the designer part, or a handler for the Disposed event, and I still need to check which one fits. An edge case: if lvMateriali.Font changes after the first load, the cached bold font keeps the old face. That is acceptable here. A test should check that header rows from every table and every reload point to the same font instance, and that the font is disposed along with the control.